When a mod is placed in one of a module's sockets, the module never learns about it. The mod has no effect, and it is not listed among the module's modifiers. Placing a mod should register it with that module and attach it. Taking the mod out should undo both. Other carryables in the socket should be ignored.

Right now the module's setup sets up ConnectedSockets and then wires the PowerDrain guard. Nothing listens to the carryables sockets that SocketProvider exposes, so a ModifierCarryable dropped into one never reaches the module's mod provider. I'll create the ModuleModifierProvider during the same setup, passing the module in. That requires the provider to gain a constructor taking the CellModule. Then I'll subscribe its OnAcquireCarryable and OnRemoveCarryable handlers to every socket's events. Hooking the socket events directly keeps the provider as the single place that tracks mods. The alternative would be to have each socket know about modules. SocketProvider or its Sockets list can be null, so I guard against both. The provider's add and remove paths should also call AttachToModule and DetachFromModule on the mod itself.

A test should build a module with one socket and insert a ModifierCarryable. It should confirm the mod is the single entry in ModifierCarryables and that ModAbilitiesChanged fired once. It should then eject the mod and check that the list is empty and the event fired a second time.